When a dark terrain tile times out and reverts to normal, the attacker whose properties the tile's hitbox used seems to lose its flat damage bonus. The stale damage should still not carry into the tile's next state, but the attacker's own stats must stay intact.

Right now, on leaving the dark state, the code does several things. It removes the terrain effect and applies the dark post-effect. It deactivates terrainHitbox. Then it writes zero into terrainHitbox.attackProperties.flatDmg before switching to state_normal. That attackProperties field is probably handed a reference to the attacker's own properties object rather than a copy. If so, zeroing flatDmg through it wipes the attacker's flat damage too, not just the hitbox's. The intent, keeping flatDmg from leaking into the next state, is right; mutating a shared object is the problem.

I'll have the hitbox drop the reference instead, setting attackProperties to null, and update the comment to match. Copying the properties when they are assigned would also work, but that touches whatever code assigns them, and a null here is the smallest fix. The risk is that anything reading terrainHitbox.attackProperties, such as the hitbox's collision handling or the next state's setup, may assume it is non-null. That still needs a look, and it may need a null check or a fresh assignment on entry. A test should show that after the dark state exits, the original attacker's flatDmg is unchanged and the hitbox holds no properties.